The column class in the UltraWinTree code is hard to read in a few places, and some of it misleads. The property-change handler uses a bare zero cast to `PropertyIds` to mean "no property matched". A local holding an `ILayoutItem` is named as if it were an `IAdjustableLayoutItem`. The explicit `OnNewDeltaY` implementation names its parameter `newDeltaX`. The serialization constructor carries a comment with a dubious claim about field initializers.

I want these names and comments to say what the code actually does, with no change in behaviour. Readers and future maintainers should not be misled.

The sub-object property change handler starts `prop` as `(PropertyIds)0`. It then tests `0 != (int)prop` before calling `NotifyPropChange`. The nearby comment already explains that zero means "no matching property". But a reader has to take the cast on trust, because nothing in the type says that zero is reserved. I'll use the named `PropertyIds.Uninitialized` member for both the initial value and the comparison, so the sentinel reads as intended. This assumes that member exists in the enum and has the value zero. Otherwise the check changes meaning, and that needs a look before I rely on it. A plain numeric comparison would keep working, but the named member ties the meaning to the enum itself.

In `GetAdjustmentRange`, the local `spanningIAdjustableLayoutItem` is declared as `ILayoutItem`. It is assigned either `CellLayoutItem` or `HeaderLayoutItem`. The name suggests a different interface, so I'll call it `spanningLayoutItem`. Nothing else changes: the null check and the `Math.Min(0, Top + MinimumSize.Height - Bottom)` limit stay exactly as they are. The example in the comment still holds: top 100, bottom 160 and minimum 20 give -40.

The explicit `IAdjustableLayoutItem.OnNewDeltaY` implementation names its parameter `newDeltaX`. That is probably a slip from copying `OnNewDeltaX`. Renaming it to `newDeltaY` means every use in the method body has to follow. I still need to read the body and update those references, or the build will fail. Because the method is an explicit interface implementation, the parameter name isn't part of any call site callers depend on. The rename doesn't affect binding.

The serialization constructor's comment claims it bypasses "the field initializers' normal construction path". I don't want to assert that. The code simply sets every field to its default and then calls Reset, so the comment should say only that.

The companion file gets the same kind of tidying:
- The `SubObjectPropChangeEventHandler` alias is dropped in favour of `PropChangeEventHandler`.
- The odd `several` local in `ShouldSerializeAutoGenerateColumnSets` is replaced by comparing against `defaultAutoGenerateColumnSets`. I need to confirm that constant equals `true` so serialization doesn't change.
- `settings` becomes `columnSets` in the root column set resolution.

Since all of this should leave behaviour unchanged, tests should pin down a few things:
- A sub-object change that matches no branch still raises no notification.
- Cell and header appearance changes still notify.
- The up-resize limit for cell and header elements is unchanged.
- `ShouldSerializeAutoGenerateColumnSets` returns the same results as before.